Copying a SourceProjetClient produces an instance whose server reference is null and which has no persistence set up. Such a copy is fragile until Charger or Copy fills it in. A copy should begin with the same product, server and name as the source, so it is usable right away.

CreerInstance currently calls the private parameterless constructor. Per its own doc comment, that constructor leaves _serveur null and builds no persistence, so the new object relies on a later Charger or Copy. If the copy is used before that, or if Copy does not set the server, anything that touches _serveur or persistence probably fails. I'll switch CreerInstance to the constructor that takes Produit, Serveur and Nom, passing the current instance's values. The copy then starts properly wired, and Copy still overwrites the rest.

That leaves the parameterless constructor with no caller here. I'll update its comment to say it is not used in this file rather than delete it, because serialization or other partial-class code might still need it, and that needs a look. Edge case: if Serveur or Produit is null on the source, the three-argument constructor has to cope with it. A test should copy an instance and check that the copy's Serveur, Produit and Nom match the source and that it can be saved.